The growth tests check that asking for another user's creature info by user and class returns that creature's name, but nothing checks what happens when the user has no creature in the requested class. I want coverage showing such a request is reported as unsuccessful rather than returning data.

Right now the test sends a UserCreatureInfoRequestPacket for the other user with ClassID equal to other.ClassID, and only asserts that details.CreatureInfo.CreatureName matches other.CreatureName. That covers the lookup working, but it does not show the lookup is actually keyed by class. A handler that ignored ClassID and returned the user's only creature would still pass.

I'm adding one assertion in the same block: the same request with ClassID set to 1 should come back with Success false. I'm assuming the other user's creature is not in class 1, which I still need to confirm against how the fixture sets up other.ClassID. If it is class 1, the assertion is meaningless and I should pick a class that differs from it. The field here is Success, not the IsSuccess used by the cheer packet, so I'll use the name this confirm packet really has. No production code changes, so this test stands or falls on current server behaviour.